When a product or item pattern is deleted, the loops that clear its ItemAreas out of the layout use a different null-guard style from the matching code elsewhere in the data layer. The guard sits as a bare `if` over an unbraced `for`, which is easy to misread or break when editing. This cleanup is wanted so both files handle a missing layout the same way, with unchanged behaviour.

Right now, deleting an item or an item pattern removes it from m_products. If a Layout is present, the code then walks Layout.ItemAreas backwards and removes the matching areas. Items match on Item.ID, and patterns match on container pattern areas whose ContainerPatternId matches. In this file the null check is an unbraced `if (Layout != null)` sitting right above the `for`. That works, but it looks wrong: a reader, or a later edit that adds a line between them, can easily separate the guard from the loop. The sibling file does the same work with a ternary in the loop start.

I'll fold the guard into the loop initializer as `(Layout?.ItemAreas.Count ?? 0) - 1`, and use the same form in the other file. With no layout the start value is -1, so the body never runs and never dereferences Layout. That matches today's behaviour. A test should delete an item and a pattern both with and without a Layout. It should assert that the matching areas go away, that non-matching ones stay, and that nothing throws when Layout is null.